On the reset-password screen, if an email first fails validation and the corrected email is then sent but the server never answers, the screen shows nothing after the wait. It should show the "Cannot reach the server. Please try again." message and unlock the field, so the user knows to retry.

In ResetPasswordUI, timeOutResetPassword starts true and is cleared by any error display or by the success popup. After the 3-second lock, the timeout message shows only if the flag is still true. Nothing sets the flag back to true, though. So once the "The email is not valid." error has cleared it, every later request on that screen skips the timeout. A request that fails quietly, which is what happens when the backend throws, then leaves the user with no feedback. The fix is to set the flag to true each time a request is sent, just before ResetPasswordServer is called. Resetting it when the panel opens or in the error handler would not cover repeated sends on one visit, so I tie it to the send itself. I also update the summary comment to match.

The test in AccountTests enters "ben" and checks the invalid-email text. It then makes AuthLostPasswordSchool throw, submits a valid address, and runs 3 seconds. It asserts the timeout text appears and the field is interactable again.